The family subsidy statement has no test. A regression in it would go unnoticed, even though families rely on it to see what Child Care Subsidy was paid on their behalf. I want a test that takes a child through the existing flow: activate the device, submit the enrolment, and generate and upload a week of sessions. It should then produce the statement for that one week and check that the rendered preview names the enrolment and shows the 306.00 subsidy for the week. The existing Complying Written Arrangement test should keep checking its preview as it does now.

Today only the Complying Written Arrangement test reads a PDF preview. It builds its own Windows.Forms timer inline. Every 100 ms the timer looks for an open frmPdfPreviewDialog. Once the dialog's txtPreview is non-empty, the timer stops, keeps the text and closes the dialog. The timer has to be running before btnPrint is clicked. The click probably shows the dialog modally, so the ticks run on the dialog's message loop, and the click returns only after the dialog has been closed.

The statement test needs the same machinery: click a button, wait for the preview, read it, close it. Copying the timer block would be fragile, so I will pull it into one shared helper. It takes the triggering action, starts the timer, runs the action, disposes the timer and returns what it read. The CWA test then reduces to a single call inside its Using block.

I also want to change what counts as "rendered". Waiting for txtPreview to be non-empty assumes the text arrives in one piece and that generation always succeeds. The dialog's lblStatus seems to be a better signal. It reads "Generating…" while work is under way and then changes to a final message. So I will wait until lblStatus is non-empty and does not start with "Generating". The helper will return the status line followed by the preview text. If the statement fails, the error message then appears in the assertion output instead of the test hanging on an empty box. The CWA assertions use Assert.Contains, so the extra status line does not affect them. One edge case is a dialog that never opens. Then the helper returns Nothing and the Contains assertion fails, which is an acceptable signal.

The new test reuses the existing helpers: Activate, AddChild, SubmitEnrolment, GenerateWeek(3) and UploadWeek. It then opens frmSessionSubsidyFamilySelector. That form probably fills its children list after it loads, so I will wait with WaitFor until mnChildren has items before touching anything. Otherwise btnGenerate might run with no family selected. I will set txtYearWeekStart and txtYearWeekEnd to the uploaded week so the statement covers exactly that week.

The test should pin down that the preview contains the enrolment ID and "306.00". The existing session subsidy test already establishes that TotalCCSAmount for this setup is 306, which is 85% of the week's 360.00. So the statement has to show the same figure, formatted to two decimals. Nothing else in the file needs to change.